The view-level column commands — moving a column, hiding a column, hiding empty columns, sorting columns by name and resetting the view — have no end-to-end test together. Nothing confirms that they act only on the document's main view and leave the underlying table's column order alone, or that a reset brings the view back to the table's original order. A regression here could silently reorder or drop a user's data columns. I want one test that chains these commands on a small document, checks the visible column names after each step, and confirms the table itself stays untouched.

Each of these commands works on `document.MainView.DataView` through a context built from a cell selection. Move and visible take an extra argument (`MovementHorizontal.Right`, `false`), sort takes `SortDirection.Ascending`, reset takes null, and hide-empty is async, so it has to go through `TestData.RunAsync`. What isn't pinned down anywhere is the rule that matters: these are view operations, so `ViewTable(document.DocumentTable)` should keep reporting the original order while the view changes.

I'll write one chained scenario in the existing test class rather than separate small tests, because the interesting risk sits in how the commands interact. Selection indices are view positions after earlier steps, and reset has to undo several stacked changes at once. The data is a single row: "Name", "Empty", "City", "Age" with "Ann", " ", "Leeds", "3". "Empty" holds only a space, so the test also settles whether whitespace counts as empty for hide-empty. I expect it to be hidden.

The steps are as follows. Moving column 0 right gives "Empty,Name,City,Age". Hiding view column 3 removes Age. Hide-empty removes Empty. Ascending sort gives "City,Name", and the row text must follow as "Leeds,Ann" so that cell values move with their headers. The table must still read "Name,Empty,City,Age". Reset must restore all four columns in the original order, which proves it also brings back the hidden ones. The test needs extra usings for the activity constants, the grid-view actions, `CellSelection`, and the constants namespace that probably holds `MovementHorizontal` and `SortDirection`. No production code has to change.